ListItemBuilder's BuildChannelItems and BuildZoneItems take their settings as type `ov`, an unclear name that doesn't match the class the editors actually hold, DeviceSettings. Callers can't pass what they have. Both builders should accept DeviceSettings so the channel and zone pickers work against it.

Right now BuildChannelItems(settings, zoneId, includeNone) and BuildZoneItems(settings, includeNone) take an `ov`. The doc comment says channels come from the zone whose ucZoneId matches, and if several match, the last one wins. Nothing in that logic depends on the odd type name; only the parameter type has to line up with DeviceSettings. DeviceSettings is being given the accessor names the editors already use, such as kun(), kuh() and kui(). So the method bodies can probably keep their existing calls once the parameter is DeviceSettings. I still need to check that every member the bodies touch has a counterpart there.

I'd rather retype the parameters than wrap a DeviceSettings in an adapter, because that would keep the unclear type alive. The bodies and return types stay as they are. Every call site that builds these lists still needs a look to confirm it now passes a DeviceSettings. A test should pin down that the last matching zone wins when several share a zone id, and that includeNone adds its entry in both builders.